Following a 302 redirect currently reports success even when fetching the redirected page fails, so callers get `true` with an empty source and an error message set. One redirect path also goes through a different fetch routine than the other. Separately, SOAP POST bodies containing non-ASCII characters are mangled because they are not sent as the UTF-8 the content type promises. Redirect failures should surface as failures, and SOAP bodies should arrive intact.

In the first handler, when a WebException carries a redirect and `_mRedirectCount` is under 2, the code calls `__GetAsString` with the Location header, discards its boolean result and returns `true` unconditionally. The second handler, which checks for `HttpStatusCode.Found`, does the same but calls `__GetString` instead. In both places a failed follow-up request still reports success, while `_oErrorMessage` may hold an error. I will return the result of the follow-up call directly. I also want the second path to follow redirects through `__GetAsString`, like the first. That path probably sits in a static member, so I need an instance to call it, and `new CUWebPage()` gives me one. I still need to confirm that `CUWebPage` is the right class and that a new instance needs no state beyond its defaults. With a fresh instance, that path's redirect count starts over, so it is worth checking how it bounds repeated redirects.

In the SOAP POST, the body is encoded with `Encoding.ASCII`, yet the ContentType declares `charset=utf-8`. Any non-ASCII character becomes '?'. Switching to `Encoding.UTF8` fixes this, and `ContentLength` stays correct because it is already taken from the byte array length. Tests should cover three cases: a redirect whose target fails returns false, a redirect whose target succeeds returns true with that page's source, and a body containing non-ASCII text is sent byte-exact as UTF-8.